The constraint server classes are cluttered with redundant casts, such as casting a bool local to bool, and casting null or already-typed values to their own type or to a base type. These hide intent and make the code harder to read. Remove them without changing behaviour.

In ConstraintPairUV, fixHelpParameter and unfixHelpParameter each declare a bool local and return it cast to bool, which does nothing. The single-figure setHelpData overload forwards to the four-argument overload with its second figure cast as (ReferenceFigureUV)null. The sibling XYZ class and several other server files have the same pattern: string returns cast to String, and elements cast first to System.Object and then to their real type. Dropping these casts leaves the types and results unchanged.

The one cast that needs care is the null argument. If setHelpData had another four-argument overload, a bare null could become ambiguous. The compiler would report that, so I need to check that the build stays clean for both the UV and XYZ classes. I am not changing behaviour, so no new test is needed beyond the existing suite passing and the project compiling cleanly.